Credits get lost when money arrives from more than one place. If bills are inserted while a remote or external credit also lands, the total shown is wrong, and cashing out afterwards does not move the full balance into saida. External credit can also end up counted twice in the local entrada. Every source should add up correctly, and a cash out should take all of it.

Right now `InsertCreditsFromExternal`, the bill-insert path and `CashOut` all compute from the `credito` field that `Database` keeps. That field is only a copy. Credits also change elsewhere, for example the prize payout now adds straight to `GlobalDatabase.Instance.Credits`. So `credito` can be stale. `SetCredito(credito + amount)` then overwrites whatever arrived in between, and `saida += credito` books the wrong figure. The fix is to read the current value through `GetCredito()` at each of these points, not to try to keep the copy in sync by hand. I also have to keep the order in `CashOut`, where saida is read before `SetCredito(0)`. `CashOut` still passes `credito` to `GlobalDatabase.Instance.CashOut`, so that call probably deserves a look too.

There is a second problem in `InsertCreditsFromExternal`. It raises the global entrada and then adds to `hallo-entrada` itself. If the global side still holds that amount as pending, the game would add it to `hallo-entrada` a second time. Clearing it with `RescuePendingEntrada` right after `IncreaseEntrada` means it is counted once. The test should start with some credits, insert a bill, send a remote credit, check the displayed total, insert again, then cash out. It should assert that credits are zero and saida holds the full sum.